On the billing form, a job card with neither parts nor labour handles its save prompts badly. Answering Yes to the "No Parts" prompt saves the bill, and answering Yes again to the "No Labour" prompt saves it a second time. Answering No to the first prompt still shows the second, and a Yes there saves anyway. A bill should be saved once, and only when every prompt that applies is answered Yes. Failed saves should stop raising a second error on rollback. Errors that are now swallowed without a word should be reported. A few small form glitches also need fixing.

The save handler counts the rows in the parts grid and in dataGridView7, which holds the labour lines. It runs two independent checks. When PartsCount is 0 it asks about missing parts and calls BillInsert on Yes. Then, whatever the first answer was, when LabourCount is 0 it asks about missing labour and calls BillInsert on Yes. With both lists empty, two Yes answers insert the bill twice. A No followed by a Yes still inserts it, even though the user declined to go on. I want the first prompt to save only when labour is present, so it does not pre-empt the second. The second prompt should appear only if parts exist or the first prompt was answered Yes. I am keeping the two-prompt shape and gating it, not restructuring it into one combined question, because the existing messages and the case where exactly one list is empty should behave as they do now.

Several catch blocks call ot.Rollback() without checks. If the failure happens before BillInsert begins the transaction, ot is probably null. If it happens after commit, rolling back throws again. In ADO.NET a finished transaction probably reports a null Connection, so I will roll back only when ot and ot.Connection are both non-null. The view drop-and-create path in this file needs the same guard, and so does another form's catch block. One catch (Exception) here is empty, as is one on another form. Both should show the exception so failures are visible and not silent.

There are two smaller fixes. When a part lookup finds nothing, the price, category and stock fields are cleared but STaxPer keeps the previous part's tax, so I reset it to "0". textBox39_Enter builds a new ToolTip on every focus, which leaks components. A single field-level ToolTip can show the two-second hint each time the box gets focus.

The test should load a job card with no lines. If the "No Parts" prompt is answered No and every other prompt Yes, no row should appear in EBILL_WS_INVOICE_MASTER for that card. Answering Yes to both should then leave exactly one row. The labour search test can also assert that textBox7 has focus once F1 opens the search box. That behaviour probably lives on another form and still needs a look there.